If the user cancels the pending reboot and the boot entry created in step 5 can't be removed, the app still acts as if the cancel worked. It writes a warning to the log, swaps the buttons back, resets the steps and re-enables the inputs, so the machine may still boot into the setup entry without the user knowing. When the revert fails, the user should see an error and a status message and keep the reboot choices, so they can retry or reboot. An entry that bcdedit no longer lists should count as already removed.

Right now `UndoReboot` wraps `job.UndoBoot()` in a try/catch that only logs the exception, and then goes on with the full restore. On top of that, `Job.UndoBoot` never checks what bcdedit returns. It runs `/delete <id> /cleanup` and deletes boot.id no matter what. So a failed delete throws nothing, and the id needed for a retry is lost.

In `UndoBoot`, I'll check the exit code of the delete. When it is nonzero, I'll run `bcdedit /enum <id>` to see whether the entry still exists. Only when that enum also reports success, or can't be started (a return of zero or less), do I throw and keep boot.id. If enum fails for any other reason, I'll take the entry as gone and delete the file. That keeps a second try from failing forever over an entry that is already gone. In `UndoReboot`, the catch now also sets `lStatus` to "부팅 설정을 되돌리지 못했습니다.", shows the message, and returns. The reboot buttons stay as they are, the inputs stay disabled, and the timer stays stopped. I'm choosing not to restart the timer: a countdown resuming into a reboot after a reported failure would be surprising.

The test points PATH at a missing directory so bcdedit can't start at all. A timer answers Yes to the dialog and closes the error box. The test then checks that boot.id still exists, the input stays disabled and the status text is set. It then retries with PATH restored. The entry isn't listed, so the retry should delete boot.id and re-enable the input.